In UIWeaponSelectWarrior the boolean that tracks whether the item list is sliding into place is named m_fMoveFlag. The f prefix reads as a float, which breaks the class's prefix convention and misleads readers. Give the field a name that matches its boolean type.

The class marks field types with Hungarian-style prefixes: m_n for ints like m_nTroopCount and m_nTabIndex, m_f for floats like m_fSpeed, m_v for vectors, m_k for objects. The move flag is a bool but carries the float prefix, so next to m_fSpeed it looks like a second numeric value. I'll rename it to m_bMoveFlag. Behaviour stays exactly the same. Update still runs the slide only while the flag is set and clears it once localPosition equals m_vTarget. The method that computes the target from m_nTroopCount still sets it to true.

It is a private field, so every use should be inside this class: the declaration, the check and the reset in Update, and the assignment after m_kItemParent.SetActive(true). I'll still search the project for the old name in case a reflection lookup or a string reference uses it. There is no logic to test here. A compile plus a manual check that the panel still slides in and stops is enough.